The parameters of `lz6_pos_it` are named `m_stroke` and `m_speed`. The `m_` prefix normally marks class fields, so a reader can mistake these arguments for members. The parameters should have plain names that show they are per-call inputs, with no change in behaviour.

`lz6_pos_it` builds a 9-byte command buffer. It puts the index at byte 3, the stroke at byte 4 and the speed at byte 5, under the `LZ6CTRL_SET_POS_SPEED` command, and sends it through `_gencommand` with an 8-byte reply buffer. The arguments are called `m_stroke` and `m_speed`, and that prefix is the usual marker for instance fields. If the class really does have fields with those names, probably, the parameters shadow them. Even if it does not, a reader has to stop and check which value goes into the buffer. I rename them to `stroke` and `speed`, which match the unprefixed `idx` next to them.

The names appear only in the signature and in the two assignments to `tx[4]` and `tx[5]`. Nothing else in the method needs to change, and callers pass arguments by position, so they stay as they are. I still want a quick search for any named-argument calls that use `m_stroke:` or `m_speed:`, because those would stop compiling. A test should confirm that the bytes sent for a given idx, stroke and speed are unchanged.